ChessBox is hard to read in several places. It uses throwaway local names like `c`, `lr`, `object1`, `size` and `size2`. One name is wrong for what it holds: `worldPoint` stores a screen-space coordinate. There are redundant `as RectTransform` casts before `.gameObject`, zeroing assignments on a vector that is already zero, and a magic literal for the largest int. Please clean these up so the code says what it means. Behaviour must stay exactly the same. This is a readability pass only, meant to make later work on chess generation, game-over handling and camera bounds less error-prone.

The class does a lot of small things with unhelpful names. GenerateChess dequeues or instantiates into a local `c`, stores it in `chessEntityList`, and pulls `ChessEntity` off it. DrawLine builds a LineRenderer called `lr`. The game-over coroutine instantiates a win or lose effect into `object1`, and later pulses the alpha of a color also called `c`. GetCameraRangeRect converts the screen origin and the screen's width/height corner into world space as `size` and `size2`. Neither of those is a size. They are the bottom-left and top-right corners, and the Rect is built from their difference.

The most misleading name is in IsInUpCampPlayerHeadIconBound and IsInDownCampPlayerHeadIconBound. There, `worldPoint` is the result of `WorldToScreenPoint`, and it is passed to `IsHitUI` as a screen coordinate. Anyone reading the method would assume the opposite space. I'll call it `screenPoint`. The corners become `bottomLeft` and `topRight`, the effect becomes `gameOverSfx`, the pooled object becomes `chess`, the renderer `lineRenderer`, and the animated color `color`. All of these are locals, so renaming them can't affect callers.

Several `Find` results are cast with `as RectTransform` and then only `.gameObject` is used. `Transform.Find` already returns a Transform, which exposes `.gameObject`, so the cast adds nothing when it succeeds.

There is one subtle case. If the found child were a plain Transform rather than a RectTransform, `as` would yield null and the old code would throw, where the new code would not. These are children of a canvas, so they are probably RectTransforms and the result is identical. Still, I'm accepting that the cast no longer acts as an implicit type assertion.

The same reasoning covers `textClickToContinue`. Only `.gameObject` and `GetComponent<TextMeshProUGUI>()` are called on it, and both exist on Transform. The `var` type changes from RectTransform to Transform with no effect on those calls.

In the game-start effect setup, `position` comes from `Vector3.zero` and then has x and y set to 0 again. Only the z = -80 assignment matters, so I'll drop the two redundant lines. `screenShakeChessLayerSortOrder` is initialised to 2147483647. That is exactly `int.MaxValue`, and the named constant makes the intent obvious. I'm not touching how the counter is decremented or used afterwards.

I considered going further. I could pull the repeated `GameObject.Find("CanvasTop")` and the two near-duplicate head-icon methods into shared helpers. That would change structure rather than naming, so I'll leave it for a separate change and keep this one purely behaviour-preserving.

There are no external changes to make, since every rename is local and the field keeps its name. To check the result, I'd confirm that GenerateChess still reuses the first null slot before appending. The camera rect should keep its origin and extent, the game-over panels should toggle the same way for win and loss, and the screen-shake sort order should still start at the maximum int. Beyond that, a compile and a quick play-through of game start and game over are the main checks.